The PWM constants class is misspelled "PwnPinConstants", and its minimum-frequency constant is spelled "MIN_FREG". The typos make the code harder to read and to search, and they invite more misspellings. Both names should read correctly, and every place that uses them, including the backlight and beeper setup, should keep working.

The constants class holds the channel names PWM1 to PWM4, the frequency bounds and MAX_DUTYCYCLE, but it is named PwnPinConstants. That is clearly a typo for Pwm, as the PwmPin class and the channel strings show. MIN_FREG is likewise meant to be MIN_FREQ, sitting right beside MAX_FREQ. I want a plain rename instead of a forwarding alias or a second class, because the class is internal and a leftover misspelled name would only keep the typo alive.

Every reference has to change with it. In the PwmPin code, SetDutyCycle and GetDutyCyclePercentage use MAX_DUTYCYCLE. In this file, pinLcdBrightness uses CHANNEL1 and pinBeeper uses CHANNEL4. The values stay the same, so behaviour does not change. I still need to search the whole project for any other use of PwnPinConstants or MIN_FREG, because a missed one breaks the build. A clean build is the real check. No new test is needed beyond the existing duty-cycle behaviour, where 50% maps to 32768.